The sample course files (sample.toc, sample.pgn, sample.vol) now live under Rendario.TrainingApps.Common/Courses instead of 002_Sources/Courses. SampleCourseTests still looks in the old folder, so it cannot find or write the sample course. The tests should use the new location.

SampleCourseTests builds its static Folder from AppDomain.CurrentDomain.BaseDirectory, climbs four levels up, and then appends "002_Sources" and "Courses". The test reads sample.toc and sample.pgn from that folder, and when WRITE_SAMPLE_COURSE=1 it writes sample.vol there. Since the course data has moved to Rendario.TrainingApps.Common/Courses, the path no longer matches the repository layout. The tests then probably fail to find their inputs, or write the volume somewhere that nothing reads. The fix is to swap the "002_Sources" segment for "Rendario.TrainingApps.Common" and keep the four "..". That still assumes the test binaries sit four levels under the repository root, so that should be confirmed.

The summary comment names the same folder and needs the same correction. I also want to search the other projects and build files for "002_Sources/Courses", since the move probably leaves more references to update. If the sample tests read and play the course from the new folder, the path is correct.